When connecting drives, a credential vault that throws or a hosts file that cannot be read makes the connect call throw. The mounter is never called, so the caller gets an exception instead of a result. For a batch connect this is a real problem: one locked vault or unreadable hosts lookup should show up as a failed result for that drive, not break the run. Every target should always get a result with a readable failure message, and the mounter should not be called.

Today the connect method first resolves the account and returns a Failed result if it is missing. Then, outside any guard, it reads the secret from the vault for non-Session accounts and, when a pinned IP differs from the host, looks the host up in hosts to warn about a mismatch. Only the mounter call sits inside the try whose catch turns an exception into a result. So a vault.RetrieveAsync that throws, for example a locked keychain, or a hosts.LookupAsync that fails escapes to the caller. ConnectAllAsync is meant to return one result per drive, and that escape breaks it.

The simplest fix is to widen the existing try so it also covers the secret retrieval, the address computation and the hosts lookup. The catch that already turns mounter failures into a Failed result will then handle these as well. I considered separate try blocks with their own messages, but one guarded block keeps the flow readable. The early return for the silent "no saved password" case still works from inside the try. The missing-account check stays outside because it doesn't throw. `secret` and `address` become local to the try, which is fine since they are used only there. I'll add a comment saying the aim is one result per drive.

The tests should pin down three things. A vault that throws gives State Failed with a non-empty message, and the mounter is never called. The missing-account and missing-secret cases still fail the same way. ConnectAllAsync returns results in target order with the right Ok flags. The test fakes probably need an error hook on the vault.